Several extractors each carry their own copy of the loop that turns source column names into DataTable columns and records each column's position. The copies already differ slightly, so a fix to the naming rules in one would not reach the others. The same cleaned names, reserved-name handling and column positions should come out everywhere, and this extractor should produce exactly what it produces today.

In this extractor, inside the reader loop, the RetrieveFields region builds the columns inline. It reads every name from the reader, replaces spaces, "@", "'" and "-" with underscores, and strips double quotes. If the lower-cased result is in AppFields, it appends "_1". A column is added, and its name mapped to its position in indexesToRetrieve, only when that name is not already in the table. The position counter advances for every column, skipped ones included, so later indexes still match the reader. The CSV extractor repeats this logic for CsvReader, and there it also skips empty names. I want this extractor to call one shared reader-based helper instead of keeping its own copy. I don't want to force the reader through the CSV overload's name predicate, because this path never filtered empty names and should not start now.

Edge cases are two source columns that clean to the same name (only the first is kept), a name that matches an AppFields entry in any letter case, and quoted names. The File.Delete of filePath at the end of that branch also goes. Before dropping it I need to check where that file's cleanup is handled in the surrounding code. A test should feed a reader with spaces, quotes, a duplicate and a reserved name, and pin down both the column names and their indexes.